In the chart's "to file" export branch, the save-dialog result is held in a local called `result1`. The name says nothing about what the value is, and it is used in every case of the format switch. Anyone reading or maintaining the export code has to work out that it is the chosen export target. Give this local a descriptive name so that the dispatch from filter index to export format reads clearly. Export behaviour must stay exactly as it is: the same null check, the same formats and the same options.

When the action matches ParameterActionType.ToFile, the code calls Utils.FileDialog.SaveFileExportChart and stores the FileDialogResult in `result1`. If that is not null, it switches on FilterIndex. Index 1 calls ExportToPdf. Indexes 2 to 4 call ExportToImage with Png, Bmp and Jpeg. Index 5 calls ExportToHtml and index 6 calls ExportToMht, both with UTF-8 options and _Table.Caption as the title. Each case passes `result1.File`. The name `result1` is the only issue. It reads like a leftover numbered temporary and hides that the value is the file the user picked for export. The comments nearby already talk about the result in terms of export format.

I'm renaming it to `exportFile` and updating every use in this block: the declaration, the null check, the switch on FilterIndex, and the six File accesses. I keep the type as Utils.FileDialog.FileDialogResult rather than switching to `var`, because I want the change to be a rename only. I also considered naming it after the type, something like `dialogResult`. That could be confused with the WinForms DialogResult enum, and `exportFile` says what the value is for. The local is scoped to this else-if branch, so the rename touches nothing outside it. I'll still check that no other local called `exportFile` exists in the enclosing method, which would cause a compile error.

Behaviour does not change. The null guard still leaves the chart unexported. An unmapped filter index still exports nothing. The HTML and MHT cases still depend on _Table being set. No new test is needed for the rename. If export tests already exist, they should keep passing: each filter index from 1 to 6 calls the matching export with the selected path, and a null dialog result triggers no export.